The mouse-to-world targeting script for ground-targeted abilities no longer builds. It still depends on the old local-player and ability-events accessors and on the old global stats object for the terrain and environment layers. The rest of the project has moved to the current player, casting component and game manager, and those old accessors are gone. The script should work with the current setup: track the cursor on ground and environment surfaces, scale and place the range indicator while the player is casting, fire targeted casts, and interrupt the cast when the player clicks outside range.

Right now `Update` gets the local player through `NetActions.LocalPlayer_PE()` and its ability events through `.AE()`. It decides whether the player is mid-action from `_isStateUpdating` and measures range against `_characterTransform`. It sends targeted casts through `_playerSkills`, and it filters raycast hits against `GlobalStats._current._terrainLayer` and `_environmentLayer`. All of those belong to the old player-entity model. The player now exposes a `PlayerCasting` component as `_pCasting`, which owns the casting flags and the networked commands. Level layers now live on `GameManager._current`. The script is simply pointed at APIs that have moved, so this is a port rather than a behaviour change.

I'll take the player from `NetActions.LocalPlayer()` and use `getPlayerEntity._pCasting` wherever the ability-events object was used. That keeps the local variable names, so the nested branches stay readable and the edit stays mechanical. `_isStateUpdating` maps onto `_isCasting` in every branch:
- the scale switch between `_maxRadius` and `_indic_RadiusScale`;
- the visible and not-visible placement branches;
- the branch with no renderer.

The range check uses the player's own `transform.position`. The player component probably sits on the character root, but that is worth confirming in the prefab so range isn't measured from an offset child. The targeted command moves to `_pCasting.CmdInteract_NetworkedTargetAbility` with the same arguments. For the raycast filter, I compare against `GameManager._current._levelGroundLayer` and `_environmentLayer`. Those need to be layer indices, not masks, since the comparison is against `gameObject.layer`.

The cancel path changes the most. The old code called `Cancel_OngoingAction(false)` locally. The casting component drives interrupts through its own input-and-command flow, and it already carries an `_initCastInterruptInput` flag. So I'll call `Cmd_InitCastInterrupt()` on the left-click outside range, rather than clearing state on the client and letting it drift from the server. One consequence is that `_isCasting` on the client probably only clears once the server responds and the value syncs back. Until then the indicator may stay at casting scale, and a second click in that window could send the command again. That is acceptable for now, but worth watching.

Nothing here guards against `LocalPlayer()` returning null before the local player spawns. The old code had no guard either. I'm keeping the behaviour the same, but the spawn ordering still needs a look.

Other pieces have to line up. `CombatHelper.Check_CanActivateAbility` and `Check_CanCastAbility` need to accept the `Player` type, along with the shared `_isOnCooldown` flag. `_IP` is probably a `SkillIndicator_Parameters`, so that class needs `_skillIndicator`, `_iType`, `_abilityName` and `_isOBJInView`. I'll make sure those exist before building.

A test should pin down these behaviours:
- The indicator scales to `_maxRadius` while `_isCasting` is true, and to `_indic_RadiusScale` otherwise.
- Hits on layers other than the ground and environment layers leave `worldPosition` unchanged.
- A targeted cast sends the networked command only when the indicator is in view and the cast check passes (not on cooldown, with a non-empty ability name).
- A left-click outside `_maxRange` while casting issues exactly one interrupt command and returns early.